When I switch the user units on this shape, Width and Length are converted but the exclusion radius keeps its old numeric value. It then means a very different physical size in the new units. The exclusion radius should be converted along with the other dimensions so the geometry stays consistent.

Right now ConvertDimension calls the base conversion and then converts only Width and Length through DimensionConverter.ConvertDimension. The doc comment says outright that ZStep and ExclusionRadius are left alone. So after a unit change, ExclusionRadius still holds a number that was meant for OldUnit. Mixed with converted widths and lengths, that gives a wrong exclusion zone. ExclusionRadius is a planar length just like Width and Length, so it belongs with them. I'll convert it in the same way, casting back to float, and update the summary so it says only ZStep stays unconverted.

I'm leaving ZStep out on purpose. The comment already singles it out, and its handling is probably decided somewhere else, so I won't touch it without checking. A zero radius stays zero after conversion. A test should switch units, for example from millimetres to inches and back, and check that ExclusionRadius scales by the same factor as Width. It should also check that ZStep does not change.